The event-log helper in MonitorCommon names its "MSRP数据服务" log in two places: a private constant with a misspelled name, and the public MSRPEventLogName. The private copy drives source registration, log creation and every message prefix, so the public name that callers read is not actually what the class uses. The two could drift apart unnoticed. The logging method also builds a localized label for the entry type and never uses it. Please tidy this up so one public name governs the whole class. The behaviour and the text written to the log should stay exactly the same.

The class holds two constants with the same value, "MSRP数据服务". One is the private MSRPEventLogCaptial. The other is the public MSRPEventLogName, though the comment describing the name as both the event source and the log name sits on the private one. The private one is what the code uses. It goes to EventLog.SourceExists and CreateEventSource, to the EventLog constructor and its Source property, and to the prefix of every WriteEntry call. The public one is probably what outside code reads to find the log, so nothing ties what consumers see to what the class writes. If someone edits one, the other silently falls out of step.

My fix is to delete the private constant and route everything through MSRPEventLogName. I considered keeping the private name and setting it equal to the public one, but that keeps two names for one concept. A misspelled identifier is worth removing while I'm here anyway. The values are identical, so source registration, the log the EventLog binds to, and the "name--sender:message" and "name:message" prefixes all stay byte-for-byte the same. Existing machines with the source already registered are unaffected.

In LoginEvent, strMessageType is set to "错误", "信息", "警告" or "其它" depending on MessageType, but it is never read. WriteEntry receives the enum MessageType directly. I'll drop the variable and the if/else chain. This is dead code, so removing it changes nothing. WriteEntry exceptions still propagate to the caller as the comment says, and the null check on m_SysEventLog stays. The constructor's try/catch around source creation is not part of this cleanup.

I should search the project for any remaining reference to MSRPEventLogCaptial. It was private, so probably nothing outside this class uses it, but the build will confirm. A useful test writes through each public method with a stubbed or real log and checks the entry text. The prefix must still be "MSRP数据服务--" plus the sender for the sender overloads, and "MSRP数据服务:" for the message-only one, with the entry type passed through unchanged. The test should also confirm that the source and log name both equal MSRPEventLogName.